The RSS and podcast tabs need a finer set of categories than the current broad "Posts…" and "Podcast…" ones. Wanted on the RSS tab are football, basketball, Olympics, general sport, general, science, business, tourism and lifestyle. Wanted on the podcast tab are business, comedy, education, entertainment, messages, music, news, sci-fi and sports. Each of these must show a proper localized name in the UI and never the "undefined option" text. Within each tab the names must be distinct. Where a new category means the same thing as an existing one, such as sports, it should show the same label.

The name lookup for RSSChannelCategory is a switch that pairs each Posts value with its Podcast counterpart and returns the matching Properties.Strings entry, for example ChannelNameNews or ChannelNameSport. Any value it does not list falls through to the default and returns UndefinedOptionMessage. The enum now gains RSS-tab values in the 100s (General, SportFootball, SportBasketball, SportOlympics, SportGeneral, Science, Business, Tourism, Lifestyle). It also gains podcast-tab values in the 200s (News, Messages, Sports, Music2, Scifi, Education, Business2, Entertainment, Comedy). Until the switch learns them, every one of these would be labelled as undefined.

Where a new value means the same as an existing group, I add it as another case label on that group so it reuses the same string. News joins the news group. SportGeneral and Sports join sport, Science joins science, and Business and Business2 both join business. Entertainment joins entertainment. This keeps one source of truth per label, and it gives PostsSport and Sports the same name, which the tests expect. The remaining values have no existing group. They each get their own case returning a new string: ChannelNameGeneral, Football, Basketball, Olympics, Tourism, Lifestyle, Comedy, Education, Messages, Music and Scifi. Music2 maps to ChannelNameMusic. The "2" suffix on Music2 and Business2 is unclear to me, but the label should read plainly as "Music" and "Business".

The switch only compiles once the new resource keys exist in Properties.Strings with their generated accessors, and every localized resx, Polish included, needs the new entries too. I also need to check that no two values in the same tab end up with the same text. SportGeneral and Sports share the sport label, but they sit in different tabs. Business and Business2 share the business label and are also in different tabs. The radio category lookup is getting FolkPolish and InternetPolish alongside this, with both mapped to "pl", and that needs its own strings too.

A test should list the nine RSS-tab and nine podcast-tab values. For each tab it should build the names through RSSCategory.Name and assert that none equals the undefined text and that they are all distinct. It should also pin the RSS values into the 100–199 range and the podcast values into 200–299. Finally, it should assert that every enum value has a distinct number and that PostsSport and Sports share a name.